A warrior head cell set to statue mode ends up blank: the statue sprite itself disappears along with everything else. Also, a cell that was once a statue and is then reused for a normal warrior never shows its count again. Both should display correctly.

In the statue branch I first call Sprite_Statue.gameObject.SetActive(isStatue). Then I loop over every child of the transform and deactivate it before returning. Sprite_Statue is probably one of those children, so the loop switches it straight back off and a statue cell shows nothing. The smallest fix keeps the loop as it is and re-activates Sprite_Statue after it, just before returning. That is simpler than testing each child against the statue inside the loop, and it still works if the statue sits somewhere else in the hierarchy.

The loop's side effect also lasts after the cell leaves statue mode. In the normal path Sprite_Lock is reset with SetActive(isLock), but Label_Count only has its text assigned. A label deactivated by the statue path therefore stays hidden. I'll activate Label_Count whenever I set its text. An empty string covers the count-zero case, so keeping the label active costs nothing. Other children hidden by the loop may need the same treatment, and that still needs a look. Tests should pin down two things: a statue cell shows its statue sprite, and a cell switched from statue to normal with a positive count shows the number.